A division's tactic can only be set on the tactics screen as a standalone scene. On the strategic map, the town panel should open that screen for a stationed division, and the tactic chosen there should be the one the division uses in the next battle. Two map details need fixing as well. Moving the pointer over another town while a town's panel is open should show that town only in the hover panel and leave the open panel as it was. The top bar's division count should count every led division, including those that have already acted this turn.

The top bar's division counter loops over `save.divisions.player` and counts a division toward the total only when it `IsLeader` and is `enable`, then checks `IsPosition` for the stationed part. I read `enable` as probably meaning "has not acted yet". If so, a division drops out of the total once it acts, and the denominator shrinks during the turn. The counter should show placed divisions out of all led divisions, whether they have acted or not. So the total should test `IsLeader` alone. I need to check that nothing else relies on the old count.

The tactics screen needs an entry point on the map, through `DivStatusControl.OnSetSkill` with a button index. The map tests should drive the real path, not the standalone scene. From the town panel of 西の砦 I open the screen for button 2, pick the first skill of the first unit list, apply, and close the town panel. Then I assert that `Save.divisions.player[2].tactics.id` is TAC004. The attack test already waits for BattleScene. I also let it run a few hundred frames and check that the unit panel's skill name reads "[3]男殺し". That shows the tactic reached the battle, not just the save. OperationTests should open the screen from 王都アルス's town panel in MapScene in the same way. Reopening should also go through `OnSetSkill`. I could keep a separate entry through `DivStatusCanvas`, but testing the path a player uses is more useful.

There is an edge case for the leader test in OperationTests. A division placed on the map probably keeps its leader, so changing the leader of division 0 would no longer be meaningful. That test should use division 4, which is not on the map, and expect U015 as the new leader, with the assist slot set as before. Index 2 as a leader pick is an empty slot and must still be refused.

For the hover panel, I call `OnShowTown` and `OnHideTown` on 東の村 while 王都アルス's panel is open. The test then checks that Townstatus2Canvas still shows 王都アルス. I run this check before cancelling the division, so the open panel is really being tested. The stationing test also checks that the counter reads "4/6". The comment next to it states what that number means, so the intent stays clear.